The print code still refers to the CYRIBEX_-prefixed members of CYRIBEXClass, such as CYRIBEX_PrintOutItem_Style, but the project is moving to the NSD_-prefixed names. The deposit-slip total-line count in CYRIBEXDenpyouPrint needs to build against the new names and keep counting exactly as it does now.

In CYRIBEXDenpyouPrint, the loop over EntryItems checks each entry that has either column's Bln_Print set. If column 0's Int_ItemStyle equals Style_TitleNameAndData, it increments IntCls_Nyuukin_TotalLineCount and leaves the loop with Exit For, so at most one grand-total line is counted. The comparison still names CYRIBEXClass.CYRIBEX_PrintOutItem_Style. The other print classes and the layout dialog are switching to NSD_PrintOutItem_Style, NSD_FontInfo, NSD_PrinterInfo and similar names, so this reference probably fails to resolve or falls out of step with them.

I'm only changing the enum qualifier to NSD_PrintOutItem_Style and keeping Style_TitleNameAndData as the member. The condition, the Exit For and the count stay the same. I'm not adding a compatibility alias, because that would keep two names alive. I still need to search the rest of this class for any remaining CYRIBEX_-prefixed references. A test should confirm that one matching print-enabled row, and also several, gives a count of exactly one, and that no matching row leaves the count unchanged.